The helpers in Module1 that turn the first eight bytes of an fe struct into a GCHandle to a string array use vague local names. Most call it num, and the allocating constructor calls it ptr. A reader can't tell at a glance that the value is a stored GCHandle rather than a count or a raw pointer. I'd like the naming to be clear and consistent across all four helpers, with behaviour left exactly as it is.

Each of the four helpers works on the same stored value: a GCHandle kept as a long at the start of the fe struct. __ArrayAddress, the ArrayRefAndCount constructor that takes a string array, and delete_fe_ArrayRefAndCount all read it with *(long*) @this into an IntPtr and cast that to a GCHandle. Then they read Target, set Target, or call Free and zero the slot. The parameterless constructor goes the other way. It allocates a handle to null, casts it to IntPtr and writes ToInt64() back into the slot. The three readers call that IntPtr num and the writer calls it ptr. Both names suggest something it is not, and the mismatch hides that these are two ends of one round trip.

I'll rename the local to handleValue in all four methods, because it says what the value is and reads the same on the store and load sides. I'm leaving the logic alone on purpose: the casts, the long-sized slot and the Free-then-zero order all stay as they are. I considered wrapping the read in a shared helper, but that changes structure, and all I need here is readable names. The names are locals only, so nothing outside these methods is affected. Any existing tests over these helpers should keep passing, with the round trip of allocate, set Target, read back and free still behaving the same.